When a user opens a conversation that is not yet in the list, the channel only goes into the in-memory shared list. The conversations and messages screens cannot find it, because they look channels up in the local Realm database. New conversations should be stored so those screens work with them.

Today the view model matches the channel by CanalUID against Singletons.Canais. If no match exists, it inserts the channel at the top of that shared list and then navigates with parameters. Nothing is written to Realm. The conversations and messages screens look channels up in Realm, so a freshly opened conversation is missing there. Keeping the write inside the same "existe == null" branch means a channel already in the list does not trigger a second write. It also keeps the in-memory list and the store in step.

I open Realm with a RealmConfiguration that sets ShouldDeleteIfMigrationNeeded. That probably has to match how other screens open it, so I still need to check that they use the same configuration. I add the channel with update set to false. That throws if an object with the same primary key is already stored but not in the list, for example after a restart where the singleton starts empty. I need to look at how Singletons.Canais is filled to rule that out. A test should open a new conversation and confirm the channel is in Realm and at the top of the list. Reopening the same one should add no duplicate.